The upgrade price breaks at some levels. With a base price of 2000, the price for the step after level 2 should be 2000 + 3×2000×0.3 = 3800. Instead, turning the float product 1800.0001 into text gives a fractional string, and the integer parse throws a FormatException. The shop row then never shows a price and the purchase flow stops. Prices should come out as the whole numbers the formula intends, the same way everywhere the price is computed.

Every price calculation in buyupgrade has the form originalprize + int.Parse(((level+1)*originalprize*0.3f).ToString()). It appears in the level display near the top, in the refresh after a purchase, and in the branch that checks level against paidlevel. Single-precision maths makes 3*2000*0.3f come out as 1800.0001, not 1800. The runtime's default float ToString gives the shortest text that round-trips, so it keeps that tail, and int.Parse rejects it. For the same base, level 1 gives 3200 and has no problem, so the fault depends on the level.

The smallest fix is to round the text to seven significant digits with ToString("G7"), which is the precision of a float. Then 1800.0001 prints as "1800" and the parse succeeds. I am keeping the text-and-parse approach instead of rewriting it as integer arithmetic or Mathf.RoundToInt. That way the intended products stay exactly what they are, and a base price whose product is truly fractional still fails the way it does now. That behaviour needs its own look later. All three call sites have to change together, or the display and the post-purchase refresh will disagree. I will also update the explanatory comment. A test should load with a base of 2000 at level 2, check that the price text reads 3800 with no FormatException, and check that level 1 still reads 3200.